The geocoding status parser is tied to the old layout of the job model, and its completion values read awkwardly ("Successed"). Upload jobs now need the same success-or-failure result, so the parser should use a cleaned-up shared model without changing how success is decided.

Right now the parser imports ELMETOR.Core.Model and ELMETOR.Core.Model.Services.Jobs.Base. It marks a job JobComplitionStatus.Successed when a "succeeded" link is present and Failed otherwise, whatever the status value says. The model is being reorganized. The shared data types move under ELMETOR.Core.Model.Data, and the Jobs.Base namespace is probably going away. The new upload parser builds its JobResult with Success and Failure. So the enum members get plain names, and this parser has to follow both the rename and the namespace move or it will not compile.

I am renaming the members outright rather than keeping the old names as aliases, so the geocoding and upload paths speak one vocabulary. The decision rule stays exactly as it is: a succeeded link means success, and its absence means failure. Every other place that reads the old member names, and every file importing Jobs.Base, still needs a look. A test should pin down two cases: a reply with a succeeded link yields Success even when the status is not a completed one, and a reply without that link yields Failure.